The Hermes forms code is still declared under the GALVONIA.WelraNor namespace. The rest of the product is moving to GALVONIA.ZalmetroDRV. Until this file follows, the menu class sits apart from its sibling widgets (Button, List, Label and the others). Callers would have to import both namespaces, and the references that spell out the full Image resource path would point at a namespace that is going away. The drop-down menu should live in GALVONIA.ZalmetroDRV.Hermes.Forms and refer to Hermes resources, commands and data through the new names. It should behave exactly as it does today.

This file declares the drop-down menu under GALVONIA.WelraNor.Hermes.Forms. It imports the Hermes root, Resources, Commands, Data and Forms namespaces under that same prefix. In several places it also writes out GALVONIA.WelraNor.Hermes.Resources.Image in full:
- when a SET_ICON block gives an item a new icon from a ushort read by CommandBlock.GetUShort,
- in the Add(string, Image) overload,
- in the two casts of r.Cells[0].Value when items are built from a record.

The sibling form files are moving to GALVONIA.ZalmetroDRV in the same change. Once they move, every one of those references in this file would stop resolving, so the file has to move with them.

I prefer the fully qualified Image name over a using alias like the one the paint-touch file has. The qualified form is what this file and Button already use. Replacing it would go beyond a rename. The full name is probably there to avoid a clash with System.Drawing.Image somewhere in the project, so I keep it and change only the prefix. GALVONIA.Utils has no WelraNor segment, so it stays as it is.

Other files need the same treatment: Button, List, Label, the field/label widget and the paint-touch class all get renamed. The paint-touch file also drops its Hermes.Exceptions and Exceptions imports rather than carrying them over. I still need to grep the whole solution for any leftover "WelraNor" text, including:
- XML docs and comments,
- reflection or serialization that records type names as strings,
- project settings such as the root namespace or assembly name.

External consumers will break at compile time. Any persisted data keyed on full type names would break at runtime, so that needs a look.

None of the logic changes. The SET_ICON branch still reads an item index byte from data[endPos++] and then a ushort icon id. The record-based overload still chooses between a string caption and a text id. The text id is still taken as (ushort)(int), so a non-int cell fails to unbox and values above 0xFFFF are cut to the low 16 bits. That is existing behaviour and I leave it alone. The main check is that the solution builds. A test could:
- parse a SET_ICON block and assert that the item's Icon is a GALVONIA.ZalmetroDRV.Hermes.Resources.Image with the expected id,
- assert via reflection that the menu type's namespace is the new one.